The deck test stops once a card lands in the tapped slot, so nothing covers picking a weapon from the deck screen. We want the same flow to go on: open the weapon menu, pick the axe, and check that the menu closes, the local deck manager holds the axe, and the server is told. The weapon path should not go untested.

Today the deck test ends once the deck card is in slot 0 and the server got the deckCardId. I mean to carry on in the same test. It presses SelectWeapon on the DeckPanel, waits for the WeaponSelectController menu, and presses Use on the CardController whose CardId is card_ded_axe. Then it checks three things. The menu stack goes idle. IDecksManager.GetWeaponCardId returns the axe. A DecksManager_SetWeaponCardId message carried that weaponCardId. Checking only the sent message would miss a mismatch between local state and server state, so I check both.

Two helpers need fixing along the way. First, Shown can return a menu that is current but not yet active in the hierarchy, so pressing its cards can act on objects that are not live. I'll also make Shown require activeInHierarchy. Second, WeaponCardController.UpdateCardController looks up its ICardController with includeInactive true, so it can probably configure a hidden child instead of the visible card. I'll use the default lookup instead. The axe must be found with Single, so the test fails if the menu shows two axes or none.